The game's data tables stop loading on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. World events, comments, tactics and person data all read decimal cells like "0.5". Under those locales parsing either throws, so no further rows are loaded, or misreads the value. Players outside dot-decimal locales get missing events or broken tuning numbers. The tables should load the same way on every machine, whatever the OS locale, because the data files are written with a dot as the decimal separator.

The world events loader walks each row with a moving cursor `num`, starting at column 1. It parses `PersonIndex`, then `Weight`, `Plat`, `AddWeek`, the world-time and project-week ranges, the stage limit, the per-person and per-project limit pairs, company asset and profit ranges, `forPara`, and then the two answer result arrays. Every float cell goes through `float.Parse(string)` with no format provider. The comment in the loop says an unparsable cell throws and no further rows are loaded. That makes a locale mismatch a whole-table failure, not just one bad value.

The cause is that `float.Parse` without a provider uses the current thread culture. On a comma-decimal culture, "0.5" is not read as one-half. Depending on the culture's group separator, the dot is either rejected or taken as a group separator. The data files are authored with dots, so they mean the same thing on every machine. Parsing should therefore use a fixed culture, `CultureInfo.InvariantCulture`, which reads '.' as the decimal point whatever the OS is set to.

Another option would be to set `CultureInfo.CurrentCulture` or `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That is one line, but it changes formatting everywhere, including any number text shown to the player. It also depends on running before every loader and on each thread. Some loaders may run from coroutines or threads I haven't traced yet. Passing the provider at each call keeps the fix local and explicit, even though it touches many lines. I also considered a small helper for parsing floats. That would read more cleanly, but each loader file already calls `float.Parse` inline, so adding the argument keeps every file in the same style. The `using System.Globalization;` directive has to go at the top of this file.

Integer parses (`int.Parse` for indices, time and week ranges) I leave alone. Plain digit strings carry no decimal separator. A negative sign could in principle differ by culture, but the common cultures use '-', so this seems fine. `bool.Parse` only accepts "true"/"false" ignoring case and is culture-independent. `Enum.Parse` is likewise unaffected. The only things changing are float cells, and the column order and cursor arithmetic stay the same.

The same pattern appears in the other loaders: `commentModel`, `tacticModel` and `PersonModel`, including the waypoint `Vector2` coordinates and the person data ranges. They all need the identical treatment, or the problem just moves to another table. I should grep the project for any remaining bare `float.Parse`, `double.Parse` or `float.TryParse` on table data. I should also check `ToString()` on floats that gets written to a save file and read back later. A round trip through the current culture would break the same way.

A test should set the thread culture to something like de-DE, load a small world events table whose `Weight`, `AddWeek` and limit cells contain values like "0.5" and "1.25", and assert the parsed floats equal 0.5 and 1.25. It should also check that every row loads rather than stopping early. The same fixture under en-US should give identical results. A negative value such as "-0.3" in a result column is worth including, to pin down sign handling under the invariant culture.